The AISC 341-2005 equation classes look up symbol display names through a nested member called EquationNo on EquationNomenclatureAISC360. The entries there are symbols such as F_pr, M_f, d and t_p, not equation numbers, so the name misleads anyone reading or extending the equation reports. These files also import the AISC 360-16 Commentary and Nomenclature namespaces. The symbol lookups should be named for what they hold, and these equation files should no longer depend on those two namespaces. Rendered output must stay the same.

Each branch of this equation builds a report string from format tokens ("~symbol~", "~*I~", "~*B~"). It adds display names for F_pr, M_f, d and t_p, fetched with EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.EquationNo.X), followed by the smart-string values of M_f, d and t_p. One branch also puts TimesFactor in the list. The logic is fine. The problem is the vocabulary: EquationNo suggests an equation identifier, but every member passed through it is a nomenclature symbol. With the nomenclature type being reshaped, the lookup member is now called Symbol, so every reference here has to follow.

I could leave an alias called EquationNo pointing at the new member. That would keep the misleading name alive and split call sites between two spellings. Renaming every call site is mechanical and leaves one way to write it, so I'm doing that. I'm only changing the qualifier. The argument order, the smart-string formats ("{2}[", "]{2}") and the data types stay as they are, so the report output should not change.

I'm also dropping the usings for AISCSpecifications.AISCProvisions.AISC360._16.Commentary and .Nomenclature. That only compiles if EquationNomenclatureAISC360 still resolves through the imports that remain or through the enclosing AISCSpecifications namespaces. I still need to confirm where the type ends up. If it doesn't resolve, the build fails here at once, which is fine. The sibling equation files under AISC341._2005.Equations need the same rename and using cleanup. Some of those siblings are also getting EQuationPriority adjustments. That is separate work and doesn't touch this file's symbol references. Other callers of EquationNo across the project probably need updating too, and a project-wide search will catch them.

Since this is a rename, the compiler catches most mistakes. A test should render this equation's report for both branches, the one that includes TimesFactor and the one that doesn't. It should check that the display names for F_pr, M_f, d and t_p appear exactly as before, in the same positions, and that the formatted values of M_f, d and t_p come out unchanged.